The validation code branches on `InfraController.IdMigracao.Item1 == 0` to choose between the message without a legacy-system name and the one that names it. The bare zero hides what that case means. The check should read as "manual migration", and it should do so consistently across every validator.

In this validator, the inconsistency path compares `InfraController.IdMigracao.Item1` to a literal 0. When it matches, it adds the shorter `InconsistenciaExcel` message. Otherwise the message also names the legacy system held in Item2. The zero carries meaning the code never states. I want to compare against the `EnumMigracoes.Manual` member from `Quamevik.ConversorPadrao.Domain.Enumerators`, cast to int because Item1 is compared as an int. That requires the extra using directive. This only holds if `Manual` really has the value 0, and I'll confirm that in the enum before relying on it. If it does, behaviour is unchanged.

I'm choosing the existing enum over a local constant so every validator shares one definition. The same literal appears in many sibling validators: equality checks, an `Equals(0)` call, a `!= 0` branch and a ternary in the vehicle lookup. I'll change all of them together so none drifts. A test should pin down that Item1 = 0 still yields the shorter message and that a non-zero value still yields the legacy wording.